The command-line compile (RREB.exe /compile "/out:DIR" FILE...) builds each script on its own, without treating it as a module the way the program's builder does. It should go through the program's script module handling, with failures and a count of compiled files reported on the console.

ModuleBuilder already has a console compile path. For each file it creates a ModuleFactory from an ImportsResolver, a ModuleNameResolver and false. It then calls CreateModule(filepath, false), casts the result to CodeModule, and prints "build failed, cannot create module from file: '...'" when the cast gives null. Those names probably don't resolve to the program's scripting types. App.Scripting.Solution takes the same (settings, module information, bool) shape, its AddModule opens a file as a module, and ScriptModule2 is its source module. So I alias ModuleFactory, CodeModule and ScriptModule at the top of the namespace and switch the one call to AddModule. That leaves the rest of the body untouched instead of renaming throughout, and a comment records the mapping.

This only pays off if ScriptCompiler.Compile hands its work to ModuleBuilder.CompileModules rather than running ExternalCompiler itself. It also needs a module loader that reports the file's name, folder and type. If AddModule returns something other than ScriptModule2, the cast yields null and the existing failure message covers it. A test should check two things. Compiling a valid file should produce its output in the /out folder, or beside the file when no folder is given. A file that cannot be opened as a module should print the failure message.